When a gym stat (stamina/speed, strength/attack or kick) is already maxed, the gym menu throws a null reference error whenever it refreshes after the buy button has been removed. It should refresh without errors and leave the maxed stat's buy button gone, keeping the menu usable. The same fix is needed in the UI gym menu script.

For each stat, the refresh code either updates the fill bar and price text through the label (buyStaminaLabel, buyStrengthLabel or buyKickLabel), or, in the else branch, destroys the label's parent object to remove the buy button. The else branch reaches through the label to its gameObject and transform every time it runs. After the first destroy, Unity treats the destroyed label as null. So the next time this code runs for a maxed stat, the access throws. That probably happens when the menu is reopened or refreshed after a purchase. It also throws if the label was never assigned.

The simplest fix is to run the destroy only while the label still compares as non-null, using Unity's overloaded null check. I prefer this over caching a "button removed" flag: Unity's null check already covers a missing reference and one that has been destroyed. UiPlayerGymMenuScript has the same three branches and needs the same guard. A test should max each stat, run the refresh twice and confirm there is no exception and the button's parent stays gone.